In the multi-select list fields, the per-choice checks drift out of step with the choices. Switching choice sets leaves stale checks behind. Adding an item to a list that has no choices yet throws. Resetting the field does not bring back the default choice set. Checks should always match the choices one to one, and reset should restore the default set, so selections and submitted values stay correct.

Right now, when the list needs repopulating, m_choices is recreated but m_selections is only appended to. The comment even admits that it can end up longer than m_choices, so checks from an earlier set carry over onto the new one. addItemToList creates m_choices when it is null but expects m_selections to exist already, which makes it throw on a fresh list. reset() clears m_sCurrentSetKey and then calls selectChoiceSet with that same null key. That returns early without touching m_choices, so reset never goes back to the default set. I could trim or pad m_selections to match, but rebuilding it alongside m_choices is simpler and cannot leave stale state behind. In addItemToList I'll call CreateCheckList when m_choices is null, since that is probably what sets m_selections up.

For reset, I'll keep clearing the key first so that selectChoiceSet(m_sDefaultSetKey) still rebuilds even when the default set is already current. The indexed multi-list variant needs the same care: recreate the checks on rebuild, add a check for each appended choice, and remove the check together with its choice in whittle mode. A test should select a set, check an item, and switch sets. It should then confirm that nothing is still checked, that adding to an empty list works, and that reset brings back the default set.